In the view manager's drag-over handler, the result of the move validation is held in a variable called `tpl`, which doesn't say what it is. Readers of the drop-blocking logic have to look up what it holds. Rename it so the code reads clearly, with no change in behavior.

In `ViewManangerView`, the drag-over path calls `model.ValidCanExecute` with the dragged node and the prospective parent. That parent is `dropNode` itself for `DragDropPosition.Child` and `dropNode.Parent` for Above or Below. The result is stored in `tpl`. If `IsSucceed` is false, the handler sets `e.Effects` to `DragDropEffects.None`, puts `ErrorMessage` into `MouseTips`, and returns. The name `tpl` reads like leftover shorthand for a tuple and hides that this is a validation outcome. The nearby comments already talk about "the validation message".

I'll rename it to `validation` and update its three uses: the declaration, the `IsSucceed` check, and the `ErrorMessage` assignment. I'm keeping this a local rename rather than changing `ValidCanExecute` or its return type, since those may be used elsewhere and that would widen the change. Nothing outside this method should need to change. Behavior is identical, so there is nothing new to test beyond the project still compiling and drag-drop blocking still showing the same tip.